While hidden PC data is loading, the progress shown in the dialog is wrong: it does not start at zero and does not move in even steps from one set to the next. Separately, pressing connect again while an earlier connection attempt is still running lets that attempt's timeout interfere with the new one. Progress should read correctly from start to finish, and a new connect should not be disturbed by an older attempt.

When IsLoadHidePC is set, the percentage is built from PcDownLoadProgres and CurrentLoadPcNumber, divided by 3 × LoadPCNum. Each hidden set takes 3 steps, and its progress value starts at 21. The current formula adds the raw PcDownLoadProgres, not its offset above 21. It also multiplies the finished sets by (progress − 21) instead of by 3. So the first set already begins far above zero, and later sets scale with the current step. The correct count is (PcDownLoadProgres − 21) plus (CurrentLoadPcNumber − 1) × 3, over the same denominator. A test should check that the first step of set 1 gives 0%, that each step adds an equal share, and that the last step of the last set reaches 100%.

On connect while offline, PortNames is cleared and refilled, and a new attempt is started. An attempt that is still running keeps its TimeOutEventHandler, DataHandleEventHandler and FinishDownLoadPCDataToDeviceEvent subscriptions. Its timeout can then step the port chain or unhook the new link's handlers. I unhook all three before the new attempt starts. Removing a handler that was never attached is harmless in C#, so the first connect is unaffected. Creating the new link closes the old one. A test should click connect twice quickly and check that the first attempt's timeout neither advances the chain nor detaches the second link.